The order detail view model is hard to follow because several methods and locals are named for something they don't do. The add-advance command runs a method named as if it edits pricing, and the snapshot-completion command runs one named as if it completes the order. I want names that match what the code does, with no change in behaviour.

Right now the AddAdvance command calls EditPricingAsync. That method really computes the balance, may suggest a full advance, and opens a payment editor. VoidPaymentAsync calls a method named just Void, and CompleteSnapshot calls CompleteOrderAsync. The other partial files have similar problems: FindCur and AddPayReal; tuple access through Item1; swap locals a and b; a flag called priced that means the order has manual amounts. There is also a local called payments that holds a balance, while the same method reads the payments field through this. I'll rename each one to what it does. I'll also drop a variable that is only returned.

OrderDetailViewModel is split across partial files, so every definition and its call sites must change together or the build breaks. Two spots need a check. Reading .Extra assumes ExtraIndex returns a named tuple. Dropping the (OrderPayment?) cast on null needs a look that the PaymentEditorViewModel constructor call still resolves without ambiguity. Tests should confirm that add-advance, void and complete-snapshot still run the same flows and suggest the same amounts as before.